Right after a new reference name or ticket is added, or the saved references are loaded from the database, the row is disposed although it has just been put into the list view. The rows should stay valid and usable for as long as they remain in their lists.

In the handler that adds a reference, in the loop that fills listViewYourReference from mySqlDataReader, and in the ticket insert, the code builds a ListViewItem, adds it to its list view and then calls Dispose on it right away. A ListViewItem that has been added belongs to the list view, which keeps displaying and using it. Disposing it at that point tears down an item the control still holds. This probably works by chance at best, and it could show up later as odd behaviour when the rows are selected, edited or removed.

The fix is to drop the three Dispose calls and leave the items' lifetime to the list views that own them. Moving the disposal somewhere else, or cloning the item before adding it, would only hide the same ownership mistake. I should also look for any other Dispose of an added item elsewhere in the project. A test should add a reference and a ticket, then select and remove the new rows, and check that their text and sub-items still read correctly.